Task configuration classes under Meldanix.Core.Workflow.Tasks name shared configuration types by the partial path "Common.Core...". That short name can bind to the wrong namespace or stop building. They should reliably refer to the Meldanix.Common.Core types, with no change in behaviour.

GetPropertyNames builds a TaskConfiguration and fills it by calling ConvertFromStudioTaskConfiguration with Common.Core.Workflow.TaskConfigurationSerializationContext.Instance. It then returns TasksUtils.GetSearchCriteriaPropertyNames for the search criteria and keyword value settings. Inside the Meldanix.Core.Workflow.Tasks.Configuration... namespace, C# resolves the leading "Common" by walking outward through the enclosing namespaces. So it only reaches Meldanix.Common while nothing closer is named Common. Probably some nearer namespace or type called Common now exists, or is coming, and it shadows or makes the lookup ambiguous. The intended target is plainly Meldanix.Common.Core.

I will spell out the Meldanix prefix rather than use global:: or a using alias. That matches how nearby code already writes long paths such as Meldanix.Workflow.Tasks.Actions..., and it is a small, uniform rewrite. The same partial form appears in many sibling validation, report and defaults classes, for ItemID, ItemID.None and the serialization context. All of them need the same fix, and other files likely need a search too. The only test needed is that the project builds and that GetPropertyNames still returns the same property names for a given configuration.